The paging overloads of Select_ in N_Style_Assess_Detail fail or misbehave because they page on a column called "ID", which the style-assessment detail table probably lacks. Paged listings of assessment details should page on the table's real key so that they work.

The two convenience overloads of Select_ (one taking a where clause and sort order, one taking only the page index and size) both pass "ID" as the first argument to the fuller Select_ overload, along with "*" for the columns. That first argument is probably the key field that the paging query orders and slices on. This detail table's key appears to be SADID, so "ID" would point at a column that probably does not exist. That would break any paged read through these overloads.

I'll change the literal to "SADID" in both overloads and leave the rest alone: the arguments, the "*" column list, and the empty where and sort strings in the second overload all stay the same. It is a small fix. Other generated data classes may have the same mismatch, and the full Select_ overload's use of the key still needs a look. A test should page through detail rows with both overloads and check that rows come back and that RecordCount is filled in.